The nester drops parts it should place. A rib whose rectangle matches the sheet width or height exactly, such as one cut from a box the same size as the sheet, can be reported as not fitting because of tiny rounding in the fitted-plane transform. The same rounding can keep a part off a shelf whose height equals its own. Separately, with one rotation allowed, "as laid" means whatever way the smallest rectangle happened to come out, often standing tall. Parts should fit at the exact boundary and lie wide by default, turning only when that is the only way they fit.

Today `Pack` moves each curve into its fitted plane and turns it to the smallest bounding rectangle along one of its edges. Then it checks `fits` and `fitsTurned` against `sheetWidth` and `sheetHeight` exactly. It turns a quarter only when `rotations > 1`, it fits turned, and it either does not fit as is or is taller than wide. Placement then rejects anything with `w > sheetWidth || h > sheetHeight`. It finds a shelf with `h <= sh.h`, and it opens a sheet when `top + spacing + h <= sheetHeight`. All of these comparisons are exact. A rib whose true size equals the sheet edge comes back a hair over after the plane-to-plane transform and bounding box, so it is skipped. Two parts of nominally equal height can also miss each other's shelf.

The fix is a small tolerance scaled to the sheet, 1e-9 times the larger of `sheetWidth` and `sheetHeight`. I fold it into padded `width` and `height` values and use those everywhere the sheet bounds are tested. The shelf height test gets the same slack through `sh.h + tol`. Rounding each part's size instead would be fragile and would change the dimensions it reports. Scaling by the sheet keeps the tolerance meaningful for both millimetre and metre models.

For orientation, I want a defined default: always lie wide first, so `rotations == 1` means long side along the sheet width. Then, when `rotations > 1`, turn a quarter only if the wide pose does not fit and the turned one does. The old rule turned to wide only when rotation was allowed. Under the new rule, rotation is no longer needed for that, and the second turn is only a rescue. Since the quarter turn is done twice in the same way, I pull it into a local `Quarter` that rotates 90° about the origin and shifts by the old `h`. That keeps the rectangle's corner at the origin and swaps `w` and `h`. A part that fits neither way stays wide and is skipped at placement as before. The doc comment on `rotations` and the inline comment need rewording to match.

Tests should pin down three things. A part exactly the sheet's width or height is placed. Parts of equal height share a shelf. A tall rectangle with `rotations` of 1 comes out wide, while one that only fits turned is turned when rotations are allowed. An end-to-end test feeding waffle ribs from a box sized to the sheet into the nesting component probably covers the boundary case best.